When a battle starts with a helper, the passives from the helper's leader skill seem to be cast by the helper itself. Their attack multipliers and hit-following then attach to the helper instead of the team's leader. Both sets of passives should be cast by the leader, as the leader's own are.

ActivatePassiveSkill gathers the passives of the leader's leader skill and of the helper's, if there is one. It inserts each into _passiveSkills in order of activatePSPriority, lower first, and puts a matching entry into _casters at the same index. That entry is the local caster, which is probably the leader for the leader's passives and the helper for the helper's. The doc comment already says the leader is the caster whose multipliers take effect through ReInitHelper and whose hits the leader skill follows. Recording the helper breaks that for the helper's half.

The smallest fix is to insert leader into _casters at the same spot. The priority ordering and the parallel indexing stay as they are. I will reword the comment to say the leader casts both. A test should enter a battle and check that an outcome executed by a passive reports the leader as the current activated monster. With a helper present, it should also check that the helper's passives change the leader's multipliers.